Two problems from issue 21 need fixing. First, the warm-up before a fight should play its full cutscene: a tunnel for about 8 seconds, then the fighters for about 7, with the second fighter doing situps. Only after that should the battle screen open. The fight should not begin before the cutscene has played. Second, in the infinite battle, after a round won without an ad break, two HUD widgets (children 18 and 19 of the HUD) stay hidden. They should come back along with the controls and the victories counter. Tests should cover both.

Today the `Fight` helper calls `versus.nextMatchButtonClicked()` and then a plain `Run()`. It expects `UFEBridgeScript.fightMenuCalled` to have moved to "Battle" in that time. That only works if the warm-up hands over almost at once. With the cutscene playing in full, tunnel for 8 s and fighters for 7 s, the helper has to wait out the whole sequence. So it should run for 15.5 s, which is the 15 s of cutscene plus a short margin. Every test that goes through `Fight` picks up the longer wait, and none of them need their own fix.

`J20_ToTheFight` is where item 7 is pinned down, so it drives the button itself rather than calling `Fight`. After 14.5 s, just before the cutscene ends, it asserts that `UFE.currentScreen` is not yet "Battle". It also asserts that the Player2 fighter's Animator, layer 0, is in the "Situps" state. That proves the fighter part of the cutscene is really playing and the battle is not just late. A further `Run()` should then reach "Battle", and the rest of the test stays as it is. One edge case: if the hand-over point moves, the 14.5 s check and the 15.5 s total bracket it by one second. Tight enough to catch a skipped cutscene, loose enough for frame timing. Part of the fix probably lies in the update menu's close path. It destroys its root right after scheduling an Invoke, and destroying the object cancels that Invoke. I'll hide the root instead and let the invoked method destroy it.

For item 3, the path is `MiniWarmUpMenuListener` finishing a round with no ad break. It already re-enables `DefaultBattleGUI.Share.victories`. It also has to re-enable children 18 and 19 of the object tagged "HUD" before it destroys itself. Matching widgets by child index is fragile, but it is how the HUD is laid out and how the test can reach them. I'll check that no other path hides those two and leaves them hidden.

The infinite-battle theory already asserts that `controls` and `hud.victories` are active after the round resumes. I'll extend that same assertion to `hud.transform.GetChild(18)` and `GetChild(19)`, and update its summary to cite issue 21 item 3. The existing cases still cover the next-enemy and wrap-around behaviour.